The my-page button handlers (friend, quest, character, equipment and the character-episode reading button) fetch their transitions from `PopupController` and `PageRouter` through the generic `GetTransition<T>()`, and then recast the result to the same type with `as`. The extra casts are noise. They make it look as if the getter might return a loosely typed object that could fail to match. I want these handlers to read cleanly, with the transition used as returned. The navigation behaviour should stay exactly the same: same instances, same `Bind` calls, same transitions.

Each handler calls `GetTransition<IndexFriendTransition>()`, `GetTransition<IndexQuestTransition>()`, `GetTransition<IndexCharaTransition>()` or `GetTransition<IndexEquipTransition>()` on `PopupController.Instance`, or `GetTransition<EpisodeReadingTransition>()` on `PageRouter.Instance`. It then applies `as` with that same type, binds the character resource ID or `EpisodeType.Character`, and hands the instance to `TransitionController.Instance.Transition` or `PageOutTransition`. The variables are already typed as the concrete transition, or inferred with `var`. So the casts only make sense if the generic getter returns something other than `T`. I should confirm both getters' signatures return `T`. If they do, `as T` on a value of type `T` does nothing, and dropping it changes no behaviour. I can't simply assume the signatures, because if either returns a base transition type, removing the cast would stop the code compiling.

The alternatives are to leave the casts in, or to switch them to hard casts. Neither adds anything. An `as` here would only ever produce null on a mismatch that the generic signature already rules out, and a hard cast is equally redundant. Removing them is the honest fix. It also means a future change to the getter's return type shows up as a compile error rather than being masked. The comment that `PageOutTransition` uses this instance rather than fetching a fresh one still holds, since the same object is passed through. No other file needs to change for this.

There is no runtime behaviour to pin down beyond what already exists. The useful check is that each button still opens its page, and that the transition object it passes is the one it bound. That covers the friend, quest, character, equipment and episode paths, confirming `Bind` received the character resource ID or the episode type before the transition runs.